The main reader form no longer builds against the updated M-Bus receiver library. The receiver state values it switches on (Listening, Receiving, Ready, Starting, Stopped) have been renamed around the connection lifecycle. The settings and activation views now take different named arguments from the ones the form passes. The form should compile again against the current library and keep the same behaviour. The status label colour and the radio on/off sounds should still follow the receiver's state. Shutdown should still wait until the receiver has fully stopped.

The form reacts to receiver state changes through a switch on e.NewState. When the state becomes Listening or Receiving, it plays the RadioTurnOn sound, but only if the previous state was neither of those two, and it colours lblReceiverStatus DeepSkyBlue. Ready and Starting give LightYellow. Stopped plays RadioTurnOff and resets the label to SystemColors.Control. Shutdown busy-waits, sleeping 100 ms per loop, until AppModel.ReceiverState equals Stopped. The library's ReceiverState enum now uses ConnectedWaiting, ConnectedRequesting, Connecting, Disconnecting and Disconnected, so none of these references compile.

I map the states by meaning. The two "connected" states take the place of listening/receiving: the active, blue state, with the same guard so moving between them stays silent. Connecting and Disconnecting are the transitional yellow states. Disconnected is the terminal state, used both for the off sound and for the shutdown wait. Putting Disconnecting under yellow matters. If it fell through, the off sound might play before the receiver actually finished. The wait loop has to target Disconnected specifically, or shutdown could hang forever or end early.

The calls into AppControl also need fixing. ShowSettingsView now takes withTaskIconVisible, and ShowActivationView takes showInTaskbar, in place of hasBackButton. I pass false to both, matching what the form passed before. I should still check in AppControl that false means the same thing for these views as before: embedded, not standalone.

The Dradatia.MBusParser.Engine.Telegram import is probably no longer needed here. I'll drop it if nothing else in the file depends on it. Other files are being moved to the renamed ReceiverType values in the same effort.

A test, or a manual check, should confirm the following. The label turns blue on entering either connected state. The on sound plays once when coming from Connecting, and not when moving between the two connected states. Connecting and Disconnecting show yellow. Disconnected plays the off sound and releases the shutdown wait.